The UI test helper that answers windows during a test stops working once a handled window opens another modal window. For example, clicking Enable or Forward on the measurement config form can raise a message box, and the test then hangs because nothing answers it. Tests also need a way to type a path into the framework's open/save file dialog and confirm it, so load and save paths can be covered. Reading the private message box text should work even when the field is declared on a base type. All existing handlers should keep working.

Right now Run creates a single 50 ms Timer. On each Tick it walks Application.OpenForms and calls handle on every visible form not yet in the done set, adding it only if handle returns true. The trouble is that a WinForms timer does not tick again while its own Tick handler is still running. When handle clicks a button that shows a modal dialog, the handler blocks inside that modal loop and the timer never fires again. The nested message box or file dialog is never seen, and the test hangs.

I plan to move the timer setup into a helper that returns a started timer and can call itself. Inside the tick, before calling handle, I start a fresh watcher that shares the same done set and dispose it when handle returns. Whatever modal window handle opens is then picked up by the inner timer, at any depth. The form has to go into done before handle runs, otherwise the inner watcher would see it as unhandled and call handle on it again. I rely on done.Add returning false to skip forms already taken, and I remove the form again if handle returns false, so an unhandled form is still retried later, as it is today. Run itself just wraps action in a using of the top-level watcher.

Answer currently reads msgbox_text with GetField on the exact runtime type. I'll add a Field helper that walks up BaseType, so the same lookup works for the file dialog's private members. It reads the form's owner, sets the fileNameComboBox text and clicks openSaveButton. This matches on the form type name "DialogForm". If no type declares the name, t becomes null and the loop throws, which is fine for a test helper. Tests should check that a message raised from inside a handled config form gets answered, and that a file dialog can be filled in.